Two selection problems show up when building link combinations and bilateral rules. First, clicking one body and then shift-clicking a second should leave the most recently picked body as the primary selection and the first one as the secondary, but the pair does not reliably come out in the order the user picked. Second, choosing a link by number in the Select Link dialog should select that link and close the dialog. Today this fails when the mouse pointer rests over a body whose number lies past the last link. Both should simply work.

The link-selection path that updates the model tree decides between Link_Tree and MathSpring_Tree by reading Model.objK[Model.zeiger[0].objNr].lType. When the pointer type is LINK_ZEIGER, zeiger[0] may still describe whatever is under the mouse, not the link being selected. If that is a body whose number is at or beyond objK.Count, the lookup goes out of range. If it is merely a different link, the wrong tree branch can be chosen. The selected object is already known as oNr, so both conditions should test Model.objK[oNr].lType. The two blocks keep their opposite conditions, so exactly one of them still runs for a link. Catching the bad index or clamping it would hide the real mistake, which is asking the wrong object.

For the click followed by shift-click, a plain click is a press and release with no movement. In the mouse handling, status 3 reruns the multi-object translate, or the Assembly_FindCoord relative shift, even when nothing moved. That probably disturbs the selection or the objects on a zero-length drag. Guarding that branch with hasMoved matches the intent that a translate follows an actual drag. I still need to check that status 2 and the other branches do not depend on the status 3 path running without motion.

The tests should pin down both behaviours. The first builds two spheres, clicks a, sends a Shift key-down, and shift-clicks b, each as a zero-distance drag. It then asserts selectedObj is b and selectedObj2 is a. The second creates a NORMAL link between two spheres and pads spheres until lastMicrobe + 1 reaches objK.Count. It then places a third sphere under the pointer and checks that zeiger[0].objNr is that sphere. Finally it enters the link number in the dialog, leaves the field and presses OK. It expects the dialog disposed, objK[k].selected true, and selectedLink equal to k.